The clone routine for toolbar items copies each string property (images, target frame and URL, text, tooltip) with a redundant cast to string on a value that is already a string. This adds noise and likely draws compiler or analyzer warnings about unnecessary casts. Clean up these copies so the code reads plainly while each clone still gets the same values, with nulls staying null.

In the clone method, after copying the hover style, each string property (DisabledImage, HoverImage, Image, SelectedImage, TargetFrame, TargetURL, Text, ToolTip) is assigned through a null check and String.Copy, and the result is then cast to string. String.Copy already returns a string, so the cast does nothing. It only clutters eight nearly identical lines and probably triggers redundant-cast warnings. I'm dropping the casts and keeping the rest as it is: the null guard, the String.Copy call, and the ternary shape.

I could also replace String.Copy with plain assignment, since strings are immutable and sharing the reference would be fine. But that changes the identity of what the clone holds, even if not its values, and it is a larger step than a cleanup. Behaviour stays the same: null properties still produce null on the clone, and non-null ones still get a fresh copy. Tag and Enabled are copied after these lines and I leave them alone. A clone test should check that every string property matches the source, including when a property is null. Other files in the project probably get the same redundant-cast cleanup, and those still need a look.